The tests capture a printed page in two separate places. The drawing tests print a window's card through a preview and keep the first page. The dialog-watching helper does the same thing for a print preview dialog. If one copy changes, the other can drift. The helper also checks for a pending file name before it checks for a print preview dialog. A test that has set a file name and then opens a preview would have the preview handled as a file dialog. I want one shared way to capture a printed page, and previews recognised whatever else is pending.

The drawing tests have a private shared helper that takes a Form1. It sets a PreviewPrintController on main.PrintDocument1, calls Print, and casts the first preview page's Image to a Bitmap. That is why the file imports System.Drawing.Printing. The Dialogs class in the Ui file has a branch for PrintPreviewDialog that does the same four steps on the dialog's Document, stores the Bitmap in Page, and closes the dialog. The two copies already differ only in where the document comes from.

I'll move the logic into the Ui module as a public function that takes a Printing.PrintDocument rather than a Form1. A document parameter fits both callers. The tests pass main.PrintDocument1, and Dialogs passes the preview dialog's Document. Keeping the Form1 signature would tie the shared helper to one form for no gain, and the dialog path has no Form1 to hand. The module already refers to printing types as Printing.Something, so I keep that form there. The test file then no longer needs its Imports line.

While I'm in the Dialogs handler I'll move the PrintPreviewDialog branch ahead of the FileName branch. At present, a dialog that has no text field but arrives while FileName is set goes to NameBox and the AcceptButton, even when it is a print preview. A preview has no name box to fill, so that path is wrong for it, and it probably fails or leaves the preview open. The type check is cheap, so testing it first costs nothing. A preview is still only reached when the text-field check fails, as now. The file-dialog path is unchanged for dialogs that are not previews.

There are edge cases to keep in mind. The new function takes page 0 only, the same as both old copies, so documents with several pages still give their first page. Setting PrintController on the document replaces whatever controller was there, and that was already true in both places. The preview in Dialogs is still closed after capture. The drawing tests call the helper several times on the same document, which they already did, so reusing a document after a preview print has to keep working as before.

Every call in the drawing tests changes from PrintedPage(main) to PrintedPage(main.PrintDocument1), including the two inline calls in the width test. Once the private copy is gone, an unqualified call inside the test class should resolve to the module function, since Ui is a Friend module in the same project. Other test files may have their own copies of this print-and-grab pattern, and they are worth a look so they can switch to the shared one.

The existing drawing tests cover the shared function directly: colours at known pixels, the outline, the micrometer tick, and the width offsets. If they still pass, the extraction is sound. The reordering deserves its own test. It should set a FileName on Dialogs, open a print preview, and assert that Page is filled and the dialog closes rather than hangs. I'll add that if no current test already crosses those paths.